When a review paper is loaded back through RVTRPaperLoadService, its Xslt pages come back with no template. The page profile stores only each page's SID and name. Reloaded papers need their pages to keep the Xslt template they were saved with, so they render the same as the package-loaded paper.

Right now the save path builds each XsltPage from the page SID, its sequence and xsltFormat, adds it to qbbz_paperPage, and serializes it into Profiles_PaperPageContent. On reload, LoadPaperPageFromString rebuilds the pages from that profile. The profile holds only SID and name, so Template is lost. The package loader probably reads templates from each page's folder, but the metadata path has nothing like that. I could try to make the profile serializer store templates. That would change a shared format other callers probably rely on, though, so I'd rather keep a per-SID map of templates in the paper metadata and restore it right after the page profile loads.

Only XsltPage instances need the template put back, so I'll filter with OfType. Every page is recorded under its SID at save time, so a lookup by GetSID should always hit. The existing load test should go further than checking that the single page is PG1. It should assert the page's Template equals the family's stored page template.